Exporting a capture to video builds a Media Foundation sample and buffer for every frame and never releases them. On long recordings, native memory grows until the export finishes or fails. Each frame's COM objects should be released once they have been written.

The export loop calls CreateSample for each frame and passes the result straight to writer.WriteSample. CreateSample makes a buffer, fills it, creates a sample with MediaFoundationApi.CreateSample and calls AddBuffer. Neither the sample nor the buffer is ever released, so every frame's native memory stays alive until the garbage collector happens to finalize the runtime wrappers. With many frames at full resolution, that is a lot of unmanaged memory being held.

I'm releasing deterministically. In CreateSample, once AddBuffer has been called, the sample holds its own reference, so I can call Marshal.ReleaseComObject on the buffer before setting the time and duration. In the loop, I keep the sample in a local variable and release it after WriteSample, because by then the writer has taken its own reference if it needs one. Calling GC.Collect would also work, but it is cruder and slower. A try/finally around each release would cover exceptions, but WriteSample failing aborts the export anyway. Other frame paths in the project probably have the same leak and need checking. A test should export many frames and confirm memory stays flat and the output is still valid.